When no buddy is assigned in co-op, the game throws a null reference in the Player class. This happens when it counts same-tribe units, and again when it decides whether the buddy has only a single unit. The crash breaks solo-with-empty-buddy sessions. Both checks should treat a missing buddy as contributing nothing.

In Player, the tribe-counting code loops over Singleton<CoopManager>.I.buddyInfo.UnitParams. It does this after an earlier loop that can return num early. Later, the else branch sets flag from buddyInfo.UnitParams.Length == 1. Both places dereference buddyInfo without checking it. When CoopManager has no buddy, buddyInfo is probably null, and each path throws. I don't want to force CoopManager to always hold an empty buddy object. That would touch other code and could change what "has a buddy" means there.

So I will guard locally. In the count, if buddyInfo is null, I return num as it stands, which keeps the contribution from the earlier units. In the flag, I fold a null check into the expression, so a missing buddy yields false. A test should cover a null buddyInfo: the tribe count should equal the result without any buddy units, the flag should be false, and neither path should throw.